The Excel-to-HTML converter no longer builds. The HTML helper's enums for size units and font weights have been renamed, but the converter still uses the old lowercase CSS-style members (px, pt, bold, normal) and the old descriptive weight names (Ultralight, SemiBold, Heavy and so on). It also expects the cell-text-with-colour type in the Excel namespace, but that type now lives in the number-format namespace. The converter should compile again and produce the same HTML as before: header borders, cell fonts and font weights that follow the Excel weight.

Today the converter builds its CSS through HTMLHelper. The column and row header cells, and the shared th rule in the style block, call GetHTMLBorder with HTMLSizeUnits.px for a 1-unit right and bottom border. Every GetHTMLFont call, for cell, row, column and default styles, passes HTMLSizeUnits.pt with the Excel font size divided by 20. GetWeight turns an ExcelFont weight into an HTMLFontWeights value. Exactly 700 gives bold and exactly 400 gives normal. Anything else falls into range buckets named Ultralight, Light, SemiLight, Regular, Medium, SemiBold, ExtraBold, Heavy and Black.

The break comes from changes elsewhere. The size units are now spelled Pixels and Point. The font weights are now Bold and Normal plus numeric members w100 to w900. The cell-text type with an optional overridden colour has moved out of Agora.Common.Excel into Agora.Common.ExcelNumberFormat. This file sits in Agora.Common.Excel, so it found that type without any using directive, and now it cannot. None of this is a change in behaviour. The names this file depends on have simply gone away.

I will update the call sites and not add old-name aliases to the HTML enums. The number-format enums did gain aliases such as Normal = Default, so aliases are an option here too. But the HTML enums would then carry two spellings of every unit and weight, including lowercase ones that clash with C# naming. Only a handful of places in this file use them. For the moved type, I will add a using for Agora.Common.ExcelNumberFormat and not move the type back. The redundant using of Agora.Common.Excel can stay.

GetWeight needs the most care. I keep its structure and bucket edges and only replace each descriptive name with the numeric member for the bottom of its hundred-range. Below 200 gives w100, then w200, w300 and so on up to w800 for anything under 900, with w900 for the rest. The exact checks for 700 and 400 come first, so those two still return Bold and Normal. Values in between follow the buckets: 450 gives w400 and 750 gives w700. That is consistent with CSS, since 400 and 700 are normal and bold. A weight of exactly 200 lands in the under-300 bucket and gives w200, as it did before under Light. I still need to check that GetHTMLFont writes these numeric members out as CSS weights the way the old names were written.

Other callers of these enums probably need the same renames. The Spread HTML converter is already moving from LeftToRight, RightToLeft and Centered to Left, Right and Center. Any remaining references to px, pt or the old weight names elsewhere in the project still need a look, or the build will keep failing.

A test should first pin down that this file compiles. Then it should render a small workbook and check three things. The header th cells and the th rule carry 1-pixel solid right and bottom borders in the header border colour. Cell fonts come out in points at the Excel size over 20. GetWeight maps sample weights such as 100, 250, 400, 450, 700, 750 and 950 to the expected members, with 400 and 700 coming out as normal and bold in the generated CSS.